The update checks for the manager and the client fetch their version feeds over plain HTTP, and the API client accepts any certificate the box presents. Feeds should come over HTTPS, and a box whose certificate does not match its name should be refused before credentials are sent.

In getUpdater, both branches build an Updater from an http:// feed URL: the manager feed when client is false, the communicator feed otherwise. The XPath arguments and setup file names are fine. Only the scheme needs to become https for both feeds. The setup URL the updater then downloads comes from the feed's /vb/url node, so that value probably needs a look on the feed side too.

The HTTPS switch means little while the API request code sets ServerCertificateValidationCallback to accept everything. That override goes, and default validation applies, alongside the existing Tls12 setting. Because the callback lives in ServicePointManager, it affects the whole process, so removing it also covers the updater's requests. The test fixture must serve the feed on port 443 instead of 80. A test should log in to the box by a name its certificate is not issued to and expect Init to fail with a certificate-validation message.